In the lookup handlers, each block that colours inactive rows fetches the type of the `IsAktivan` property into a local variable called just `t`. The name says nothing about what it holds, so a reader has to trace the `GetPropertyType` call to understand the argument passed to `ColorLookUpEditByColumnValue`. This happens five times, for `StraniJezikRazumijevanje`, `StraniJezikPisanje`, `ObrazovnaUstanova`, `ObrazovnaUstanovaZvanje` and `DozvolaVoziloTip`. I want these locals given a descriptive name so the colouring code reads clearly. Behaviour must stay exactly the same.

Today each handler follows the same two steps after it has loaded and projected its rows. It calls `MyLookUpEditManager.GetPropertyType` with the entity type and the string "IsAktivan", and it stores the result in `var t`. It then passes `t` to `MyLookUpEditManager.ColorLookUpEditByColumnValue` together with the lookup edit, `DXSkinColors.ForeColors.Critical`, the column name "IsAktivan" and two `false` flags. The comment above the first block explains that the property type is looked up so the colouring can compare that column's values. That intent only works if the reader connects `t` back to the call above it.

Nothing is broken. The problem is readability. A one-letter name works in a tiny lambda, but here it is an argument to a method that also takes a column name string. Seeing "IsAktivan" next to `t` makes the reader stop and check that the two belong together. Naming the variable after the property it describes, `isAktivanType`, makes that link obvious at the call site.

There are other ways to do this. One is to inline the `GetPropertyType` call straight into the argument list. That would remove the variable, but the colouring call is already long, and it would get longer and harder to scan. Another is to pull both lines into a shared helper that takes the entity type, since the pattern repeats five times. That is probably worth doing at some point. It is a bigger structural change, though, and it would touch how each handler reads. I want a pure rename that is clearly behaviour-neutral, so I am keeping the two-line shape and changing only the identifier.

Scope matters here. Each `t` is declared inside its own block, so renaming one cannot collide with another. I still need to check that no other `isAktivanType` exists in any of those enclosing scopes. A clash would fail to compile, so the compiler would catch it. I also need to make sure I rename both the declaration and its single use in every block. If I missed a use, the build would fail rather than quietly pick up something else, unless some outer `t` happened to exist. That is worth checking by searching for any remaining bare `t` in these methods. The arguments stay the same: the string literals, the skin colour and the two boolean flags.

No other file needs to change. The names `GetPropertyType` and `ColorLookUpEditByColumnValue` and their signatures stay the same, and only local names change. Other handlers outside these five blocks may use the same `t` pattern. Those still need a look if I want the naming to be consistent across the project, but they are not part of this task.

This is a rename with identical semantics, so no new behavioural test is needed. If tests exist for these handlers, they should keep passing unchanged. At most, a test could check that after the lookup loads, rows with `IsAktivan` false get the Critical fore colour for each of the five entity types. That guards the colouring itself more than the rename. A clean build is the main check.